Opening the fixed asset report settings fails when the saved report filter has no depreciation preview filter stored. This happens with older or freshly created filters. The preview controls should fill with default values, so users can still open and edit the report.

In FillData, after base.FillData(), the code copies mFilter.DepreciationPreviewFilter into a new DepreciationPreviewReportFilter. It does this so that reading values never changes the stored preview filter. It then pushes Version, NumberOfYears and FromDate into the frame's controls. If the stored filter has no preview part, the copy constructor receives nothing usable and the form cannot be filled. mFilter already exposes HasDepreciationPreviewFilter, so I check that first. When it is set, I copy as before. When it isn't, I build a fresh DepreciationPreviewReportFilter with its parameterless constructor and take whatever defaults it sets.

I don't want to assign a new preview filter onto mFilter at this point. That would write to the stored filter just by opening the form, and the existing comment says reading should not do that. Whatever saves the values back from the controls probably still needs a look, to confirm it handles a missing preview part. A test should open a filter without a preview part and assert that the controls show the default Version, NumberOfYears and FromDate. It should also check that HasDepreciationPreviewFilter stays false after FillData.